The menu UI script is hard to read. Almost every call that adds an image or button to a sprite group carries a needless `as UISprite` cast, there are stray `this.` qualifiers, and in `DrawButtonsInMenu` the mute buttons are placed using a variable called `playCoord`, while `muteCoord` holds a different position. Anyone adjusting button layout is likely to edit the wrong coordinate. I want this file tidied so the names say what they mean and the casts are gone. Every screen should look and behave exactly as it does today.

Throughout the menu screens (splash, title, faction select, the two options screens, cheat and rate), each sprite is built with a `UIHelper` factory such as `CreateImage`, `CreateImageCenter`, `CreateButton` or `CreateButtonCenter`. It is then pushed into a group like `splashGroup`, `optionsGroup`, `cheatGroup` or `rateGroup` with `as UISprite` appended. The faction select code assigns `UIHelper.CreateImage(...) as UISprite` into a `UISprite` local, and the `foreach ( UISprite uiSprite in optionsGroup )` loops treat the group contents as `UISprite`. So `UIImage` and `UIButton` are probably subclasses of `UISprite`. That makes each `as UISprite` an upcast that does nothing except add noise. If so, removing the casts leaves the behaviour alone, and the compiler will flag any place where the assumption is wrong.

The more misleading spot is `DrawButtonsInMenu`. It declares `optionsCoord`, `playCoord` and `muteCoord`. On Web it sets `muteCoord` to (60, 65) and `playCoord` to (60, 20). On iPad and iPhone it sets `muteCoord` to (60, 65) and `playCoord` to (-100, -100). Both `muteButton01` and `muteButton02` are then created from `playCoord.x` and `playCoord.y`. The positions the mute buttons really use sit under the "play" name, and the reverse is true too. Nothing is broken on screen, but the names are swapped, and anyone moving the mute button would reasonably touch `muteCoord` and see no effect.

I could add a comment, or leave the values alone and just change the two `CreateButton` calls. Neither makes the names honest. A clearer fix is to swap which variable gets which values: `muteCoord` takes (60, 20) on Web and (-100, -100) on mobile, and `playCoord` takes (60, 65) on both. The mute buttons then read from `muteCoord`. The mute buttons end up at the same pixels as before. I'll also reorder the declarations so `playCoord` follows `muteCoord`, and drop the `this.` on `animTitle` and `animTitle1` in the iPhone branch of the title screen, since nothing else in the file qualifies fields that way.

The risk is in whatever comes after this part of `DrawButtonsInMenu`. If `playCoord` or `muteCoord` are read again later in the method, for example to place a play button, swapping the values changes that element's position unless the later reference is also renamed. I still need to read the rest of the method and confirm that each later use now gets the value it had before. `optionsCoord` is untouched. I'm also not changing the platform check, the `UIHelper.Align.TopRight` alignment, or the mute delegates.

The cast removals touch many lines but follow one pattern: `optionsGroup.Add( sfxBg1 )`, `cheatGroup.Add( numImages[ j ] )`, `cheatGroup.Add( cheatSymbols[ 0 ] )` and so on. The only thing that could change is overload resolution. If a group's `Add` had overloads keyed on the concrete type, dropping the cast could pick a different one. That seems unlikely for a plain list of sprites, but I'll check the group declarations. The fade loops and `alphaFromTo` calls that iterate the groups stay as they are.

There is no automated UI test here, so verification is manual and visual. On Web and on a mobile scale, both mute button states should sit where they did before, at (60, 20) TopRight on Web and off-screen at (-100, -100) on iPad and iPhone. The splash, title, options, reset confirmation, cheat and rate screens should fade in and out with every image and button present. A clean compile is the main check that the removed casts were redundant.